Every XML-RPC response check compares the "Status" field against a bare 1 (or 0) scattered across datatypes, dialogs and the client. Success and failure should be expressed through one shared, named definition, so the meaning is clear and stays consistent everywhere.

In this datatype's constructor, status is set from Convert.ToInt32(data["Status"]) == 1, and the jobId and other fields are only read when that is true. The literal 1 carries the whole meaning of "server accepted the request", and the same magic number recurs in many other constructors and dialogs, with 0 used elsewhere for rejection. I want a single named definition of the status values, so I'm adding an enum in a Welveno.Enums namespace with SUCCESSFUL and FAILED, and comparing against (int) XmlRpcStatusEnum.SUCCESSFUL. I'm not parsing Status into the enum directly, because Convert.ToInt32 already tolerates an int or a numeric string and the explicit cast keeps that behaviour.

SUCCESSFUL must equal 1 and FAILED 0, or every check silently flips. Each file needs the using directive. A test should pin down that Status 1, or the string "1", still sets status true, and that other values leave it false.